The refined-layer check flags features that are new compared with last year's results when their GXSJ update date is wrong. Nothing yet confirms that "wrong" is judged against the year of the data being checked, as opposed to the current year or some fixed year. A regression test should make sure a 2026 dataset accepts 2026 dates and rejects 2025 dates.

The neighbouring test already shows that rule 93ca5ba358e84fb291431de59d01841a reports "字段GXSJ[20240301]填写错误" for new features, but it does not show which year the date is measured against. The case I care about is a dataset whose year differs from the wall-clock year. So I build a gdb named xh2026 and put last year's results at origin/xh2025.gdb with an empty WHHDA layer. That way every current feature counts as new. I then pass that folder as 上一年度成果监测数据目录, with 细化层数据 set to WHHDA and no ignored fields.

I add two new features, both with ChangeType "2". One has GXSJ 20260301 and should pass. The other has 20250301 and should be the only fault, with exactly the message "图层WHHDA要素2为新增要素，字段GXSJ[20250301]填写错误。". Using Assert.Single pins two things. The valid 2026 date raises nothing, and the year is probably taken from the dataset name, not from the date the check runs. If the rule reads the year some other way, this test should expose it. I still need to confirm how the checker derives that year.